The clustering code carries needless noise: casts that do nothing, throwaway temporary variables, and a stray brace block inside a loop. This makes it harder to read and review, and one cast even suggests a truncation that never happens. The code should be tidied across the clustering and prediction classes so it reads plainly, with its results left exactly as they are today.

In this file, the counter of non-centre items casts `perc` to int before multiplying. Since the result is assigned to an int with no further cast, `perc` is probably already an int. If so, the cast only touches `perc`, not the product, and the division by 100 stays integer division either way. It looks like it guards a truncation but changes nothing, so I'll drop it. A centre is built by copying `_i` into a temporary `_j` and then adding that; I'll pass `new Item(_i)` straight in. The centre must stay a separate copy from the item, because the item is also added to `items`. The loop that builds `Item`s wraps its body in a pointless inner block, which I'll flatten. `Distance` caches the length in a local and writes `(double)0`; I'll read `i1.Coords.Length` in the loop condition and use a plain 0. It still assumes `i2` has at least as many coordinates, same as now.

The sibling prediction classes get the same treatment: redundant `(double)` literals and temporaries go, and the averaging helpers return 0 or `sum / counter` directly. A test should pin down unchanged outputs: the `Distance` values, the number of non-centres sampled for a given `perc`, and centres that are distinct objects from their items.